The endless-mode reward tiers do not survive a restart. When a player claims a tier's reward weapon, that tier empties, but the tiers are never kept with the saved progress. After the game is reloaded, every tier is full again and the same weapons can be claimed a second time. Claimed tiers should stay claimed across a save and load, just like the other weapon lists. A brand-new game should still begin with every tier stocked: tiers 0 to 4 give weapon 8 and the later tiers give weapon 9.

Right now EndlessRewardWeapon.arr is a static array of ten lists. Its field initializer fills the first five with weapon 8 and the last five with weapon 9. GameInformation already resets, loads and saves gemWeapons, challenges and RandomRewardWeapons through PlayerPrefsX, but it never touches arr. Emptying a tier on claim therefore only changes memory. The next run rebuilds all ten full lists from the initializer, so the progress is lost.

I'll treat arr like the other weapon lists. The tiers get filled in the same place where a new game sets RandomRewardWeapons to { 7 }: i < 5 gives 8 and the rest give 9. Loading reads one int array per tier under the key "EndlessRewardWeapons" + i, and saving writes the same keys. Storing one key per index fits because PlayerPrefsX handles flat int arrays and each tier is its own list. Packing everything into a single array would need length markers and gain nothing. Since GameInformation now owns the defaults, the initializer in EndlessRewardWeapon can drop to new List<int>[10]. That leaves one source of truth, so a loaded game cannot silently fall back to full tiers. All three loops run to arr.Length, so the tier count stays defined in one place.

One edge case needs care. With the initializer gone, the slots stay null until either the new-game path or the load path runs, so I'll check that every reader of arr runs after one of them. A save written before this change has no tier keys. I expect PlayerPrefsX.GetIntArray to return an empty array for a missing key, which would make every tier look claimed, but I still need to confirm that. For the test, I want to claim tier 0, then put the weapon back into memory and reload with Play.Start(fresh: false). The test should assert that arr[0] is empty again, which shows the saved claimed state wins over the in-memory or default full tier.